The operation parameters reader links each parameter to the wrong records. It takes the owning operation from the Classifier column and the parameter's type from the Type column. In the EA table, the owning operation is in OperationID and the parameter's type is in Classifier. So parameters attach to the wrong operations or to none, and their types go missing. Each parameter is also identified by its Name, which is not unique across operations. Parameters should resolve to their real operation and type, and each should carry its own identifier so that errors and cached entries can be told apart.

Right now the record-reading part of OperationParamsTableReader parses record["Classifier"] into the id it treats as the owning operation. If that value is not an int, it reports an UnexpectedTypeReadErrorInfo naming "Classifier" and returns, so the row is dropped. It then reads the type id from typeidref, which comes from record["Type"]. The type id starts at -1 and stays there when the column is empty. A non-numeric value is reported under "Type", and TryParse leaves it at 0. The resolve step skips both 0 and -1 quietly. The IntermediateObjectBuilder is built from pdataref, the parameter's Name.

The cause is a column mix-up. In this table the operation reference lives in OperationID and the parameter's type reference lives in Classifier. Reading Classifier as the operation id means every parameter is looked up against whatever operation happens to share its type's id. Reading Type as the type id takes the wrong value, because that column probably holds a type name for primitive types rather than a numeric classifier. Building the identifier from Name is a separate problem. Parameters such as "value" or "id" repeat across many operations. Every error recorded against intermediateObject.Identifier, and probably any cache keyed on it, would merge unrelated rows. The row's meta-info id, read through WeltaTroColumns.MetaInfoId, is unique per row and fits that role.

I keep the fix small. The operation id now comes from OperationID, with the same parse-or-drop behaviour and the error text naming OperationID. The type id comes from classifieridref, which is already read from record["Classifier"]. It keeps the same semantics: -1 when empty, reported and left at 0 when non-numeric. I could have swapped the roles more broadly, for example by making the resolve step tolerate a missing operation, but the resolve code already expects an int operation id and an int type id. Only the sources are wrong, so I leave that logic alone. The class summary and the inline comments get updated so they name the right columns. After this, typeidref is probably unused and can be checked or removed. pdataref is probably still used elsewhere. The unchanged resolve code still passes t_operationparams.Classifier_id as the reference text when the operation isn't found. That still needs a look, since the text should now reflect the operation column.

For edge cases: an empty Classifier is normal for parameters without a modelled type and must stay silent. A non-numeric Classifier must produce an error under IntermediateType and still keep the row. A non-numeric or empty OperationID must drop the row with an IntermediateReference error. A row with Classifier 0 is also treated as unset by the resolve step.

Tests should cover several things. A parameter whose OperationID points at an existing operation should attach to that operation, even when its Classifier points somewhere else. A Classifier holding a valid type id should resolve to that type. An empty Classifier should give no error and no type. A non-numeric Classifier should give one error naming Classifier while the row survives. A non-numeric OperationID should drop the row with an error naming OperationID. Two parameters with the same Name in different operations should stay distinct by identifier.